Two room tests have names that start with a "J24_" prefix. The rest of the name already states the behaviour under test, and the prefix looks like an unclear tracking label that tells a reader nothing. Rename both so they start with the behaviour itself, to match plain descriptive test names.

Two [Fact] tests in IntegratedClient.Tests.Room carry a "J24_" prefix. One covers a Big Two hands result and balance show, where the exit button ends the show without a next game and returns home. The other checks that the exit click wins over the next-game click and that both are cleared once used. Without the prefix, each name already reads as a sentence about behaviour, so I drop it and capitalise the first word. I am not adding a separate doc comment or a grouping attribute to keep the label, because it carries no meaning a test reader needs. The test bodies stay as they are.

Other files change in the same effort, probably with similarly prefixed names elsewhere, so I should search the project for remaining "J24_" uses. Anything that filters tests by that name fragment, such as CI filters or run scripts, still needs a look, since renaming would quietly stop it matching. No new test is needed because behaviour is unchanged. The existing tests should simply still be discovered and pass under their new names.